The AESEncryption class builds a custom padded buffer in two encryption paths and strips it again in decryption, but the locals involved are named m, a, j and inputByteArray1. A reader has to work out the arithmetic to see that one value is a remainder, another is the number of pad bytes, and the last is the padded buffer. I want these names to say what they hold, so the padding scheme is easy to follow and review. The byte output of encryption and decryption must stay exactly the same.

Both encryption routines in AESEncryption do the same thing. They take the input bytes, compute (length + 1) % 16 into m, and if that is nonzero set a to 16 - m. They then allocate a buffer of length + 1 + a, copy the data in, and write a into the last byte. The first routine calls that buffer inputByteArray. The second already has an inputByteArray parameter, so it calls the padded copy inputByteArray1 and passes that to cs.Write. Decryption reads the last byte into j and trims count - 1 - j bytes, floored at zero by Math.Max.

The only problem is readability. m, a and j give no hint that they are a remainder and a pad count, and inputByteArray1 looks like an accidental duplicate rather than the padded buffer. So I'm renaming: m becomes remainder, a and j both become padLength, and inputByteArray1 becomes paddedByteArray. Using the same name in the encrypt and decrypt paths shows that the byte written at the end is the same value read back.

I considered pulling the duplicated padding logic into a shared helper, since the two encrypt routines are clearly copies of each other. I'm leaving that for a separate change. This one should be purely a rename, with every expression, condition and call left as it is. In the first routine I keep the name inputByteArray, because there it really is the buffer fed to encryption and the second method's parameter naming isn't in play. I have to update every use of inputByteArray1, including the cs.Write arguments, or it won't compile. I also need to check that no padLength or remainder already exists in the same scopes, including the decrypt method.

Since behaviour must not change, the existing round-trip tests are the safety net. Useful cases include an empty string, inputs whose length + 1 is an exact multiple of 16 (so padLength is 0), and lengths just below that. A test comparing ciphertext before and after the rename, using a fixed key and IV, would pin down that the padded buffer is byte-for-byte unchanged.